Encrypting and then decrypting text with non-ASCII characters, such as accented letters, Cyrillic or emoji, does not give back the original string. Those characters come back as question marks. String round-trips should keep every Unicode character intact so users can protect any text.

The string overload of Encrypt turns clearText into bytes with Encoding.ASCII before handing it to the byte-array Encrypt, and the string Decrypt turns the decrypted bytes back with Encoding.ASCII. ASCII encoding replaces any character above 0x7F with '?', so the data is lost before encryption even runs. Nothing on the decrypt side can recover it. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers all of Unicode and produces the same bytes as ASCII for pure 7-bit text, so existing ciphertexts of ASCII-only strings still decrypt the same way. The two sides must change together, or the round-trip breaks.

Ciphertext that was made earlier from non-ASCII text already holds '?' bytes, so it will still decrypt to question marks. That data is gone and cannot be brought back. Any other string entry points in the class that use ASCII probably need a look too. Tests should round-trip strings with accents, CJK characters and surrogate-pair emoji. They should also check that an ASCII string gives the same plaintext bytes as before.